When the application runs under Mono, a second copy started from the same folder while the first is still open is not stopped. It goes on into startup and may touch the database at the same time as the running copy. On Windows the second start shows "既に起動しています。" and exits, and the same should happen under Mono. This matters because two copies must never run the database version-up on the same file at once.

Today Main makes a named Mutex and calls WaitOne(0, false) on it as a non-blocking test. If that fails, it shows the "already running" warning and returns before it touches the database. On Windows this works. On Mono a named mutex is not shared between processes, so every copy gets the mutex, passes the check, and goes on into the version-up and the main menu.

I will keep the mutex check and add a second check that processes really do share: an exclusive lock on a small file in AdvanceProperties.AppPath. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so the open itself never fails because another copy has it open. Then FileStream.Lock(0, 1) decides the result. If the lock throws an IOException, another process holds the lock, so I treat it as already running. The FileStream goes in a static field, so the lock stays held for the life of the process and the operating system releases it when the process ends, even after a crash. A leftover file from an earlier run is harmless because only the lock counts, not whether the file exists. The check is joined with || after the mutex test, so the warning path stays exactly as it is.

A test should hold the byte-range lock on that file from a separate process, empty DT_VERSION so that getting past the check would show a different message, call Main through reflection, and expect exactly the one warning. The test also has to dispose this process's own lock field from any earlier start and release the mutex afterwards, so other startup tests still work.